An exam's analyte configuration entity cannot reach its LOINC record, the section it is captured under, or the profile analyte entries it belongs to. Queries that build alert texts per analyte and profile need these links, so the entity should expose them as navigable relationships.

The entity currently has foreign-key navigations to Exam, InfoAnalyte and TypeAnalyte, but nothing for the LOINC code, the analyte section, or the profile analyte link. The profile-based alert lookup (ExamService.17 GetAlertByAnalytes) has to walk from an analyte to its profile analyte and then to that profile analyte's alert texts by price, and it has no way to do that. I add a Loinc navigation keyed on the existing loinc_num_alt column. I add nullable int keys with navigations for id_analyte_section (to AnalyteSection) and for id_profile_analyte and id_profile_analyte_reference (both to ProfileAnalyte). I also add a plain nullable id_profile.

Two navigations point at the same ProfileAnalyte type, so each needs its own explicit ForeignKey attribute. Otherwise EF cannot tell the two relationships apart. The names ProfielAnalyte and ProfielAnalyteReference are misspelled, and anything that includes them has to use that spelling. All the keys are nullable because most rows have no profile link. A test should load a row with and without each link and check that the navigations resolve or stay null. The mapping for loinc_num_alt against Loinc's key still needs a look.